In the IsConnectDB logging, the two HelperMethodsService.SaveLog calls end in a doubled semicolon, which leaves a stray empty statement. This is harmless but sloppy. It should be cleaned up as part of a general tidy-up of the code, and logging behaviour must not change at all.

After the database connection check, the code branches on isConnectDB. Each branch calls HelperMethodsService.SaveLog with a Logs object whose LOG_LogType is Info and whose LOG_Title is "IsConnectDB". The description is either "Połączenie z bazą wykonano prawidłowo." or "Problem z połączeniem się do bazy danych." Both calls end in ";;", so the compiler sees an empty statement after each call. Some analyzers flag this, and it is clutter that probably came from careless editing. The fix is to delete the extra semicolon in both branches and leave everything else as it is. It belongs with the naming cleanup happening elsewhere, where locals like StepResult are becoming camelCase.

The log type, title, description strings and the surrounding try/catch all stay exactly the same. No behaviour changes, so no new test is needed. The build should still succeed, and the same log entry should be written on both the success and failure paths.